The squared-distance check in AttackEnemies uses confusing local names. "currentRsqrt" suggests a reciprocal square root, but it holds r squared. "currentRe" holds a squared distance. The same misleading names appear in both aim-damage scripts. Rename them so each name says what the value is, with no change in behaviour, so later readers don't misread the range test.

In AttackEnemies, r * r is computed once before looping over tank_controller.currentTanks from the end. For each enemy, a cheap Mathf.Abs check on the y difference against r comes first. Then the sqrMagnitude of the offset to the enemy is compared with r * r, and SetAimDamage is called on the enemy's enemies_controller when it is strictly smaller. The logic is fine; the names are the problem. "currentRsqrt" reads like an inverse square root, which is a real and different operation. That could tempt someone to "fix" the comparison by taking a square root. I'll use sqR for the squared radius and sqDist for the squared distance, which makes the like-for-like comparison obvious.

I'm not changing the math to use Vector3.Distance. Keeping the squared form avoids a sqrt per enemy, and a rename carries no risk. Both comparison sites in this class need the new names, and AimAttackPlanes has the same block and gets the same rename. Behaviour is identical, so existing checks at the strict-less-than boundary should still pass.